When the magic knight is itself the most hurt unit in its range, its heal does nothing. Another ally nearby may be hurt too, but it gets no heal. The knight should heal the most hurt ally other than itself, so the skill is not wasted at the moments it matters most.

The selection loop runs over the candidate list and keeps the living soldier with the lowest ratio of CurBlood to CurMaxBlood. Only after the loop does it reject the pick when the pick is SkillOwner. So when the owner has the lowest ratio, targetSolider ends up as the owner and is thrown away. The runner-up was never remembered, and SkillTargets stays empty even when another ally is hurt. The fix is to leave out SkillOwner inside the loop's condition, next to the death check. That way the minimum is taken over the others only. Keeping a separate second-best while still ranking the owner would also work, but it is more code for the same result.

I'll leave the later check against SkillOwner in place. After this change it can never be false, but it does no harm. An ally at full health still gets picked if its ratio is under minBlood, so it is worth checking what minBlood starts at. A test should put the knight at a quarter of its health and an ally in range at half, then assert that the ally's blood goes up.